The table service raises its events through private handler fields with opaque two- and three-letter names such as arf, arh, ari, ara, aqz and ars. Nothing in those names says which event a call site fires. The comments repeat the short names, so they don't help either. Anyone tracing which notification goes out when a table error, a workstation error, a warning or a button press arrives has to look up the declarations every time. Each backing field should have a name that says which event it carries, and the comments should refer to those events by meaning. Runtime behaviour must stay exactly as it is.

Today every notification in this class goes through a private delegate field with a meaningless name. Releasing the RAD button invokes aqz. The micro button falls through to ara. A move press goes to ars. A resettable table error is reported through arf. An unresettable table error and a workstation error both go through arh. Non-empty warnings go through ari. Each call site first checks the field for null and then invokes it with the current instance and the event args. The code works, but in a method like the table error handler you cannot tell whether arf or arh is the operator-facing resettable path without jumping to the declarations. The comments make it worse by repeating the short names.

The fix is a pure rename of every backing field in the partial class except art to a name that follows its delegate type. arf becomes tableErrorHandlers, arh becomes unresettableErrorHandlers, ari becomes tableWarningHandlers, ara becomes microPressedHandlers, aqz becomes radReleasedHandlers and ars becomes movePressedEventHandlers. The rest of the list follows the same pattern, for example belvevexSocketConnexionEstablishedHandlers, informationPacketReceivedHandlers, moverStatusReceivedHandlers and imagerTypeReceivedHandlers. I also reword the comments so they name the events, such as TableError, UnresettableError and MicroPressed, and no longer mention the old fields.

I considered tidying the invocation pattern while I'm here, for example switching to null-conditional invokes or collapsing the fields into field-like events. I'm not doing that. Copying the field to a local before invoking, or dropping the explicit accessors, changes semantics that other code may rely on, and it makes a mechanical rename much harder to review. The null check followed by invocation stays exactly as it is, and so does every argument. The same StringEventArgs still carries the error message, BoolEventArgs still carries the pressed flag, and EventArgs.Empty is still passed on RAD release.

A few behaviours need care so they stay unchanged. The microPressed condition compares JoysticksBoard and customButtonFunction for equality before their null checks. That ordering stays as it is, so a null setting still falls through to the MicroPressed path. The warning path still drops null or empty messages before touching tableWarningHandlers. The workstation error path and the unresettable table error path still share one field. Because TableService is partial, every file that reads these fields has to be updated in the same change: the socket and protocol handling, the mover status and imager type code, and the add and remove accessors of the events. Any reference that gets missed will fail to compile, which is a useful safety net.

For verification, the build passing is the main check that nothing still refers to a removed name. Beyond that, a test should subscribe to each event and drive the corresponding path. A resettable table error should reach TableError. An unresettable table error or a workstation error should reach UnresettableError. A non-empty warning should reach the warning event, and an empty one should not. The micro button with JoysticksBoard 0 and customButtonFunction 1 should go to the LIH handler, while other settings raise MicroPressed. Each subscriber should receive the same sender and payload as before.